The item-class ("KX") balance book of the auxiliary accounts gets no proper formatting today. It should be laid out the same way as the auxiliary balance book: closing balances with their debit/credit direction, merged or grouped rows, and a grand total row.

The formatter's switch on DataSetFormatType has one branch shared by AssBalance and AssBalance2. That branch merges rows per group when details are off, groups them when subtotals are on, and otherwise prints each row with one grand total. The item-class book has no type of its own, so it cannot be sent down that path. I'm adding an ItemClassBalance member to the enum and a case label for it on the existing branch. Copying the logic into a new branch would let the two books drift apart, and they are meant to share layout and totals.

I'm also making SetNeedCalcField and SetHejiDisplayFields take params arrays. Callers can then list field names inline, and existing calls that pass an array still compile. The test should run both types and pin the results: closing equals opening plus debit minus credit, a credit opening shows unsigned with 贷, and the 合计 row nets openings and sums movements. The service that builds the KX book probably still needs to choose the new type, which I need to check.